This path view source file no longer builds. It imports CommonUCInterface and CommonFormInterface as if they were namespaces, but they are now types in ProcessPac.PathViews. It also pulls in a few namespaces it doesn't need. It should compile cleanly again so the path view panels and forms work.

The file sits in namespace ProcessPac.PathViews, but it still does `using CommonUCInterface;` and `using CommonFormInterface;`. Those are now classes in that same namespace: the new ucCreateSearch panel derives from CommonUCInterface, and the PathView panel code takes CommonUCInterface parameters. A using directive cannot name a class, so the file fails to compile. The class names already resolve because we are inside ProcessPac.PathViews. What this file probably still relies on are members nested in those classes, likely enums or static helpers, used unqualified. Turning both imports into `using static ProcessPac.PathViews.CommonUCInterface` and `using static ProcessPac.PathViews.CommonFormInterface` keeps those unqualified references working. The alternative is prefixing every use in the body, which adds churn.

While I am in the header, I am dropping `using ABB.Robotics.RobotStudio.Stations.Graphics`, `ProcessPac.RsWrappers` and `ProcessPac.ErrorHandling`. Nothing here seems to use them, though the compiler has to confirm that. The main check is that the project builds with no ambiguous or missing names, and that the path view's forms and panels still open as before.